The menu-building code in the shell navigator uses the one-letter locals `m` and `b` for the separator it creates and for the copied visibility binding. This makes the separator branch harder to read and review. Give them descriptive names without changing any behaviour.

When a menu item's header is "-", the code creates a Separator that carries the item's Tag and adds it to parentItem.Items. If a visibility binding `vb` exists, the code builds a fresh Binding with the same Path, Converter and Source. The existing comment says this is done because the original binding object is not applied to a second target here. That new binding is set on the separator's MenuItem.VisibilityProperty. Nothing in that logic is wrong. The trouble is only that `m` and `b` tell the reader nothing about what they hold.

I'm renaming `m` to `separator` and `b` to `binding`. I'm leaving `vb` and every statement alone, and I'm not inlining the binding into an object initializer, so the change stays a pure rename. Both names are local to the separator branch, so nothing outside it needs to change. It still needs a check that `separator` and `binding` don't shadow other identifiers in scope. A test, if any is added, should confirm that a "-" header still produces a Separator with the same Tag and that its visibility follows the source.